In the object pool's two `pop` overloads, the local variable holding the returned object is named `gameObject`. Since the pool is a MonoBehaviour, that name hides the component's own inherited `gameObject` property. The result reads badly: `gameObject.gameObject.SetActive(true)` and `Instantiate(...) as GameObject`, where the cast does nothing. Readers can easily mistake the local for the pool's own GameObject, and compilers or analyzers warn about the hiding. Please clean up both overloads so the intent is clear, with no change to behaviour.

Both `pop` overloads work the same way. If `pool` has a non-empty list for `prefabName`, they take the last entry, remove it and activate it. Otherwise they instantiate a new object, from `PRIVORAGameManager.loadAsset<GameObject>(path)` in one overload and from `prefabGameObject` in the other. In both cases they then reparent the object under `contentTrans` with `SetParent(..., false)`, zero its local position, and return it. The local is called `gameObject`, which hides MonoBehaviour's `gameObject` property inside these methods. That is why the odd `gameObject.gameObject` chain appears, and it invites confusion with the pool's own object.

I'll rename the local to `instance` in both overloads. It describes a pooled or newly created copy, and it doesn't collide with anything inherited. While I'm here, I'll drop the `as GameObject` after `Instantiate`. The generic `Instantiate<T>` overload already returns a GameObject for a GameObject argument, so the cast adds nothing. I'll leave `list[index] as GameObject` alone, because the list is an `ArrayList` and that cast is needed. `instance.gameObject` on a GameObject still returns the object itself, so the activation call behaves the same. I'm not touching the `ToArray().Length - 1` index computation, the parenting, or the local position reset.

Nothing outside these methods should need to change: the signatures and return values stay the same, and the rename is local. A quick test should confirm that popping from an empty pool returns an active instance parented under `contentTrans` at the local origin. It should also confirm that a pushed-then-popped object comes back as the same reference and is reactivated.